The data-access tests for menu cards and roles are too loose to catch regressions. The menu card list check only confirms that some row links the child to its parent. It never checks what the root card's parent or the child's missing image id come back as. The role check grants a user a single role, so it cannot tell whether fetching a user's roles returns all of them, in a stable order. I want these tests to state the expected values exactly, so mapping or ordering mistakes fail loudly.

The menu card test currently creates a parent item with an image and a child under it. It checks list output only with Assert.Contains on the child's ParentMenuCardId. That passes no matter how the list fetch fills ParentMenuCardId for a root card or FoodImgId for a card without an image. The expected values are typed as int?, and I expect 0 for an absent parent and for an absent image. That is probably how the list mapping turns missing columns into values, and the single-item fetch may differ, so I want the list path pinned on its own terms.

Other rows from other tests may share the table. So I filter the listing to codes starting with "MC-" and order by MenuCardId so the parent comes before the child. Then I compare the full ParentMenuCardId sequence (0, then item.MenuCardId) and the FoodImgId sequence (item.FoodImgId, then 0) with Assert.Equal. That checks both rows at once rather than just the existence of one.

For roles, a single grant made Single() enough, and it says nothing about multiple results. I add a third role, "Runner", and grant both it and "Waiter" to the user. Then I compare the whole projected sequence of name, rank and type. Runner is created after Waiter, so its rank is probably higher, and asserting Waiter before Runner pins the rank ordering of dal.Fetch(userId). The visibility check by login should also include the new role and still exclude the ungranted "Chef". No production code needs to change for this. If the ordering or the 0 mapping turns out different, the DAL needs a look.